The class that represents a defined-name record (record code 24, the one built from a TXlsNamedRange, read from binary and XML sources, and stored in the name list) is called ProcessState. That name says nothing about what the class holds, and its doc comments even describe it as a "process state". Anyone reading the name-handling code has to work out that ProcessState means an Excel NAME record. Rename the type so its name says what it represents, and update every reference and comment across the adapter. No behaviour should change.

Today ProcessState derives from XshdColor and carries everything a defined name needs: the formula token list (a JpegFormat in RefKeywordRole), option flags, the name, the shortcut key, the sheet index in MachineHash, and the menu, description, help, status-bar and comment strings. It is created in several places. There is the private binary constructor reached through TestBlobSAS. There is the constructor that takes a TXlsNamedRange, and the full-parameter constructor used by the XML reader. The factories GetTemplate and GetUnixTime both pass 24 as the record size. The copy helpers ParseIf, WriteReadWrite, GetAncestors and the clone method rebuild instances as well. So it is plainly the NAME record, but the class name and the summaries ("Creates a new process state…") hide that.

The fix is a pure rename. I'm choosing TNameRecord because it matches the existing T-prefixed naming used nearby, such as TXlsNamedRange. It also reads naturally beside PropertyCase, which is the list of name records. I'll also reword the two XML summaries to say "name record". Adding a subclass, an alias, or only a comment would leave the misleading name in every signature. A rename done in one pass is cleaner, and the type is internal, so no public API is affected.

Inside this file the work touches several groups of places. There is the class declaration and all three constructors. There are the static factories TestBlobSAS, GetTemplate and GetUnixTime, and the return types of ParseIf, WriteReadWrite and GetAncestors. There is the cast in ParseIf around XshdColor.NotOutputJson1, and the clone's new expression. Finally there are the qualified static calls TestFreeze, ReadHeader and WndProc. Inside the class those could be unqualified, but I'll keep them qualified with the new name so the text changes as little as possible.

Other files have to follow. PropertyCase is RedVal<ProcessState> and overrides HasActions and TestRoundTrip with that parameter type. Its loops, GetStackTrace, ColumnInt, CloseLayout, and the places that construct from a named range all need updating. The two binary readers that call TestBlobSAS on record 24 and the XML reader that builds a record from the defined-name attributes also reference the type. So does the code that looks up templates by hash and name through ReadLines. In that last spot I'll rename the local processState to nameRecord so it doesn't echo the old type name. Reflection or string lookups of the type name would not be caught by the compiler, so I still need to search the project for the literal "ProcessState". Some files beyond these probably reference it too, and the build will find them.

There are a few edge cases to watch. The casts through XshdColor.NotOutputJson1 must now target TNameRecord, or they will fail to compile. Debug output or serialization that prints the type name would now show the new name, which should be checked. Nothing about the field layout, the 24 record code, the -1 default sheet index in GetUnixTime, or the hashing in the write path changes.

For tests, the point is that behaviour stays identical. Round-tripping files with global and sheet-local names, through both the binary and XML paths, should produce byte-identical output and the same name list. That list should include names with comments, which exercise the ReadHeader and TestFreeze sizing. Inserting rows that shift name formulas, which exercises ParseIf and GetAncestors, should give the same results as before.